Importing customers in this popup sets each new member's password to their phone number, the same value as their user id. Imported customers are not app members, so the password should be random and not derivable from the phone number, matching how the register window treats non-app customers.

When the popup builds a MemberVO for each imported row, it sets userId to MobilePhoneNo with the dashes stripped and then copies that same value into password. The password can therefore be worked out from the member's phone number. These customers never log in through the app, so the password only has to be a value nobody can derive. The register window is meant to handle non-app customers the same way, though I still need to check exactly what it does there.

I'll fill 16 bytes from RandomNumberGenerator, dispose the generator with a using block, and store the bytes Base64-encoded. Base64 keeps the value printable for whatever column stores it. It should be a cryptographic RNG rather than System.Random or a Guid, because those are not meant to be unpredictable. Nothing else in the member setup changes: userNm, the push and SMS flags, and moblphonNo stay as they are. It is probably worth checking whether anything downstream, such as a hashing step or a length limit on the password column, expects the old value. A test should assert that an imported member's password no longer equals its userId, decodes to 16 bytes, and differs between two imported rows.